In the enemy list, clicking the revenge button on one row makes every visible row react. Each row hears the revenge reply, and each row also reacts to any hero-list update, even one unrelated to revenge. So several battles can start, a row may fight with another row's data, and a row that never asked for revenge can crash in OnHeroUpdate because its rvengerInfo is still null. Only the row whose button was pressed should handle the reply and start the battle. Other rows, and hero updates from elsewhere, should leave the list alone.

Right now each EnemyGridItem subscribes in its setup code to stRetRevengeOffline_SC through ProtoManager and to the "update" event through HeroManager, and stays subscribed for its whole life. When any row sends stReqRevengeOffline_CS, the reply reaches every live row. Each row stores it in rvengerInfo and, on ret 0, calls HeroManager.UpdateList. The "update" event then runs OnHeroUpdate on every row, and each one builds AIGroupInfo teams from rvengerInfo.hero_list. A hero update from some other screen also runs OnHeroUpdate. If that row never got a reply, rvengerInfo is null and the foreach throws.

I want each subscription to last only as long as it is needed. The row subscribes to the reply just before ProtoManager.Send in its click handler, and unsubscribes as soon as OnRetRevengeOfflineInfo runs. It subscribes to "update" only when the reply has ret 0, right before UpdateList, and OnHeroUpdate unsubscribes first thing. A reply with any other ret leaves no hero listener behind. Because OnHeroUpdate is only reachable after a successful reply, rvengerInfo is always set there, and the old null warning no longer applies. I could instead keep the permanent listeners and compare charid or use a "pending" flag. But that still wakes every row on every message, and it leaves hero updates from outside firing into rows that don't care.

OnDestroy probably still removes both listeners. I need to check that removing a listener that was never added, or was already removed, does no harm in ProtoManager and HeroManager. Two other cases still need a look: a double click before the reply arrives may register the handler twice, and two different rows clicked quickly could both catch the first reply. A test should cover these: with several rows, clicking one starts exactly one battle, built from that row's reply. A nonzero ret starts nothing. A later hero update from elsewhere triggers nothing.